When two McRevApiClient instances are created with different ids in the same application, their servers share one id, so the second client overwrites the first. Each client's registered server should report the id its client was created with, letting clients coexist.

Today McAccessServer stores serverGuid as a static field. Its own comment says every instance shares one id, and setting Id on a new instance changes GetServerId for all of them. So when two clients initialize with different ids and the application-initialized event fires, both registered servers probably end up reporting whichever id was set last. A lookup by the first id then yields a server that claims the second id. The simplest fix is to make serverGuid an instance field and update the comment to say each server keeps its own id. I prefer that over keying a shared static table by client, because the id naturally belongs to the server object.

I still need to check whether anything depends on the shared value, for example code that reads the id from a fresh instance without setting it first. A test should create two clients with distinct Guids on one application, raise RaiseApplicationInitialized, and assert that service.GetServer(first) and service.GetServer(second) each return their own id.